Album artwork written to the iPhone does not show up correctly. The 128×128 and 64×64 square artwork formats are registered under correlation IDs that the device does not use for album art, so it ignores or misfiles the thumbnails. Artwork should be registered under the IDs the device actually reads, so that covers display.

The artwork_formats dictionary maps correlation IDs to ThumbFormat descriptions. Photos use 3004 (55×55 stored in a 56-pixel-wide row) and 3011 (79×79 in an 80-wide row). Album artwork uses two square RGB565 sizes, 128 and 64, but they sit under keys 3002 and 3003. The size fields look right. The problem is probably the IDs: the device looks for album art under 3001 and 3006, so thumbnails keyed 3002/3003 are never matched. I am rekeying those two entries to 3001 and 3006 and passing the same IDs as the first ThumbFormat argument, so the dictionary key and the format's own ID agree. I am leaving width, height, stride and byte sizes unchanged. I am also updating the comment so 3004 reads as the photo browser's thumbnail.

Other code may still refer to 3002 or 3003 by literal value, for example when choosing a format or naming .ithmb files. I still need to look for those and change them too. A test should check that the dictionary contains 3001 and 3006 and not 3002 or 3003, that each entry's ID equals its key, and that writing artwork produces data under the new IDs with 128*128*2 and 64*64*2 byte sizes.